The record parser for the old-format header still carries a stray "XX" prefix, which makes it look like a disabled or throwaway copy even though every import path and the tests depend on it. Its locals also mislead: one CRC register is named as if it were an XMODEM CRC, the one named like a low byte is compared as the high byte, and the calculated check code lands in a variable named for seconds. Please give it a plain name that callers, including the tests that call it by name, use as ParseDataRecord, and make the names describe what the values are. Parsing and checksum results must not change.

The parser reads an old-format header field by field. It seeds two registers, mycrcxmodem and crcL, with 0x00FF. It feeds flags, month, date, year, hour, minute and test volts one byte at a time through crcc.crc16byte. For two-byte fields it feeds the low byte before the high byte. At the end it rejects the record unless ((crcL << 8) | mycrcxmodem) equals unit_checkcode. So crcL is the high half of the result and mycrcxmodem is the low half. The existing comment even has to spell out "with crcL as the high byte". Nothing in the code points to XMODEM, and the L suffix means the opposite of how the value is used.

The other misleading names follow the same pattern. LegacyDataHeaderCalcCRCC hands back a calculated check code through its last ref argument. In the main call that value goes into tmpSeconds. In the noSeikoRTC path, where the header is processed twice into scratch variables, it goes into tmpSecondsCCCC and tmp2SecondsCCCC. None of these hold seconds. I am renaming them to calculatedCheckCode, tmpCalculatedCheckCode and tmp2CalculatedCheckCode. The CRC registers become crc16l and crc16h, and I am updating the comparison comment to say crc16h is the high byte. The method itself becomes ParseDataRecord.

This has to stay a pure rename. I could make the low/high naming tidier by swapping the argument order or rewriting the comparison. But the comments warn that the seed, the field order and the low-then-high feeding must match the tester. Any reordering changes the checksum, and every existing log would then be rejected. So I keep each call, its argument positions and the comparison exactly as they are and change only names. Before settling on crc16l as the first argument, I want to check the parameter names in crcc.crc16byte. If that method treats its first register differently from what the comparison implies, the names should follow the comparison, since that is what defines the result.

The compiler catches the direct call sites in this file: the four calls passing 2531, 2545, 2895 and 2909 as the last argument. It also catches the one in the other file that passes 3648, where a false result sets stateMachine000 to 90000 and reports "Data error 2736". The tests are the risk. They go through app.Call with the method name as a string, so a missed rename only shows up at run time as a lookup failure. I need to update both test files that still use "XXParseDataRecord", and search the project for any other string or reflection reference to the old name.

Edge cases are limited because behaviour should not move. calculatedCheckCode is still initialised to 0. It is still only written by the ref call, and the scratch variables in the noSeikoRTC branch are still thrown away. The names crc16l and crc16h stay local to the method, so nothing outside it can depend on them. I should still check that nothing else in the partial class already declares those names.

The existing tests are what must pin this down. One parses the record "123456,00,12,13,25,10,00,0C,00,19,03,9B,01,90" for BC-6000. It expects success and a test date of 12/13/2025, and expects the call to return false once ",0C," becomes ",0D,". That guards the register order and the high/low comparison against an accidental swap. The BC-8000 test, which checks C1_percentPassValue and a flag after a successful parse, confirms the renamed method is still reachable by name. Both should pass unchanged apart from the method string.